In the DB2 test helper, the local iDB2Command in the insert method and in selectinto is named myConnection. That is the same name as the class's connection field, so this.myConnection and the local one sit side by side. Readers easily confuse the command with the connection. The local should get a name that says it is a command, and behaviour must stay exactly the same.

In the method that sets dbfehler to "0000" and in selectinto, the code builds an iDB2Command from SQLBefehl and this.myConnection. It stores the command in a local also called myConnection, which shadows the field. The insert path then sets it as Data_Adapter.InsertCommand, sets CommandText again and calls ExecuteNonQuery, writing "6004 " plus the message on failure. selectinto calls ExecuteReader on it. The code runs, but the shadowing is the whole problem. Only the this. prefix separates the field from the local, and anyone editing later could drop that prefix and end up holding the command where they meant the connection.

I'll rename the local to command in both methods and leave the field alone, because renaming the field would touch every other user of it. The constructor argument still reads this.myConnection. The redundant CommandText assignment and the unused adapter stay as they are, because this is a naming change only. The OleDb Run method has the same shadowing, so it gets the same rename. A test only needs to confirm that inserts still run and that selectinto still reads rows on the same connection.